The background submit path of our generated procedures, such as prc_act_cargar_etiqueta_tarea, needs to work with the current GeneXus runtime. Work queued on the thread pool must still run with the caller's culture, so dates, numbers and messages format the same as in the calling request.

Right now the submit method builds a fresh instance of the procedure and copies context settings onto it. It then queues executePrivateCatch on the ThreadPool, wrapping the callback in GXProcedure.PropagateCulture through the type name. That static, type-qualified call ties the generated code to one particular shape of the helper. The runtime probably now offers culture propagation as a member these procedures reach through their base class, so the qualified form no longer fits. Calling PropagateCulture without a qualifier lets the compiler resolve it through inheritance, whether the member is static or instance. That makes it the least fragile choice over re-qualifying it against some other type.

The same pattern appears in other generated procedures, including prseg_leer_webconfig and prc_act_usuarios_tablero, so all of them need the same edit. Otherwise the build breaks, or culture handling differs from one procedure to another. I still need to confirm that every one of these classes derives from the base that exposes the member. Nothing else in the method changes. The out parameters are still copied from the current instance straight after queuing, not from the background one. A test should submit a procedure under a non-default culture and check that the queued work sees that same culture.